The hotkey code passes raw Win32 numbers around: modifier bits as 1, 2, 4 and 8, and the hotkey message as 0x312. Readers have to lean on comments to know what each number means. These values should be referred to by name everywhere, including in the tests, so the code reads clearly and stays consistent.

Today the hotkey registration loop adds 1 for Alt, 4 for Shift, 2 for Control and 8 for Win, and says so only in trailing comments. The settings dialog repeats the same literals as 0x1, 0x4, 0x2 and 0x8. The Shift+Escape registration explains "Modifier 4 is Shift" in a comment. The test that drives WndProc builds its message with 0x312. I am giving these values names on netradio (MOD_ALT, MOD_SHIFT, MOD_CONTROL, MOD_WIN, WM_HOTKEY) and using those names at each site. I am not keeping per-file literals, so the form, the dialog and the test all share one definition. While I'm in the loop, md and mdt become modifiers and modifierText. The redundant Convert.ToString around the tasten text also goes.

None of this should change behaviour, because the numeric values stay identical. The test keeps sending the hotkey message for id HotkeyID + 17 after setting HotkeyStates["17"] to 1, and it should still see the same station start playing. Referencing netradio.WM_HOTKEY from the test means the constant has to be accessible outside the class. I'll make sure it isn't private.